In the futures order panel, if the order call throws instead of returning an error reply, the panel stays in its waiting state for good. Every later click on buy or sell is ignored until the window is reopened, which is a serious problem for a trader. The same thing happens if anything after a successful order throws. The panel should always leave the waiting state once an order attempt ends, however it ends. Error replies, cancelling the confirm dialog and successful orders should behave as they do now. The other order panels share this flaw and need the same fix.

The entrust handler only acts when `IsWaiting` is false. It builds the request on one of two paths. When `direction` is '1' and `HasTodayDrop(selectcontractCode)` holds, it asks `ReturnEnsureTodayEntrustInfo` for an amount and a futures direction and sends through `DoEntrustToday`, which may send two orders. Otherwise it builds a plain request and calls `FutuUser.Api.Entrust`. On both paths the optional confirm dialog runs after the request is built, and cancelling returns before `IsWaiting` is set. Then `IsWaiting` goes true, the call is awaited, the reply is handled with sounds, a message box or the success follow-ups, and `IsWaiting = false` runs as the last statement.

That last statement is the only place the flag is cleared, and the comment beside it already admits the gap. If the awaited entrust throws, or if `NotifyEntrustSuccess`, `AddOptional`, `ClearCode` or `ClearInput` throws, control never reaches it. `IsWaiting` stays true and the `!IsWaiting` guard silently drops every later order from that panel.

My fix is to wrap the whole body inside the `!IsWaiting` check in a try block and clear `IsWaiting` in a finally. I could instead wrap only the two awaits, or add a catch that shows the exception. A catch would change what callers see, and whatever handles unobserved exceptions from this handler still needs a look before I decide anything like that. So I keep the change narrow: exceptions still propagate exactly as before, and the finally only guarantees the reset. Wrapping the whole body rather than just the awaits also covers the success follow-ups. The code sets `IsWaiting = true` inside each branch, after the confirm dialog, not once before the try. For that reason the try has to start before the branching.

That layout affects two edge cases. The cancel paths now return through the finally and write false to a flag that was already false. Since we only got in because `IsWaiting` was false, this changes nothing. Exceptions thrown while building the request, for example from `int.Parse` or `Convert.ToChar` on the values `ReturnEnsureTodayEntrustInfo` returns, also pass through the finally before `IsWaiting` was ever set. Clearing it there is equally harmless. On the split path, `DoEntrustToday` may throw after one order has already gone out. The finally only unblocks the panel; it does nothing about a partly completed order.

The same pattern exists in the other entrust handlers: the core one and two in the refinancing view models. There `IsWaiting` is set just before `Entrust()` and cleared only at the end. In those I can set the flag first and put only the await and reply handling inside the try, since no early return sits between them. I also need to update two of their comments, which currently warn that an exception leaves the panel waiting. One of them awaits `UpdateInputConfirmResult` after success, and that await belongs inside the try as well. Other panels probably follow the same pattern, so I should search for them.

A test should stub the entrust API to throw on each of the two futures paths. It should check that the exception still surfaces, that `IsWaiting` is false afterwards, and that a second entrust attempt reaches the API. A second case covers a throwing success follow-up. Regression cases should confirm that an error reply still plays the failure sound and shows its message, that a successful order still runs the clear and notify steps, and that cancelling the confirm dialog sends nothing and leaves `IsWaiting` false.